Several free-roam tests begin with the same two steps: load the "Level" scene through the test base's scene loader, then advance one engine frame. The duplication hides what these tests have in common, which is starting from the example's free drive after its first frame. It also means the scene is not loaded through the game's own Application.LoadLevel call. I want these tests to share one clearly named starting point that loads "Level" through Application.LoadLevel and runs one frame. Each test should keep checking exactly what it checks today.

Right now the gold pickup, experience pickup, experience popup, popup rise-and-fade and multi-level climb tests each call LoadScene("Level") and then EngineHost.Frame() before doing anything else. LoadScene is probably a helper on EngineTest, since it isn't defined in this class. I'd want to confirm how it differs from Application.LoadLevel before swapping it out. Repeating the same pair in five places is noise, and it also lets the tests quietly drift from how the example itself enters the level.

The plan is a small static helper next to Find, with a summary saying it is the example's free drive after its first frame. It calls Application.LoadLevel("Level") and then EngineHost.Frame(). Each of those tests then calls the helper in place of the two lines. I'm using a plain private static method rather than a constructor or fixture setup because not every test in this class starts in "Level". Some set PlayerPrefs first, for example gold set to 10 or exp set to 4, and the load has to happen after those values are written so the scene picks them up. Keeping the call explicit inside each test preserves that order. I'll leave the other tests in the file alone and only check whether any others repeat the same pair.

Loading through Application.LoadLevel has to leave the scene in the same state LoadScene did. Otherwise assertions will start failing: the gold total of 35, the "      35" label, exp 7 with level 1, the popup lookup after 37 frames, and level 3 with "XP To Next LVL: 10". So the check is simply that these tests keep passing unchanged after the swap. No new test is needed, because the behaviour under test doesn't change. Only the setup path does.